The solution classes reach the CRM server in mixed ways: some through the connection, some through the solution's communicator or its internationalization object, and the SDK message id lookup is named unlike the other server calls. Server access should go through the connection with consistent naming, so that live solutions and plugin steps keep working and stay easier to maintain.

Right now, building a live solution passes the managed or unmanaged publisher, the version and the connection to the MsCrmLiveSolution constructor. Filling in an empty sdkMessageIdNode calls PluginRegistration.GetSdkMessageId with the message name and the connection taken from the customizations XML's parent. Since the lookup is being renamed and the MsCrmLiveSolution constructor gains a parameter between the publisher and the version, this file has to follow both changes. I don't have a value for the new constructor argument in the managed or unmanaged branch, so I pass null there, which probably means the constructor must treat it as optional. The same rename reaches the step-search code, and SDKMessageStep construction now takes three extra arguments, given as null where steps are read from XML. The communicator and available-language calls move onto the connection as well.

The message id rules must not change. The lookup still runs only when the node is empty, so an id already in the XML is kept, and Guid.Empty still rejects the step. Tests should check that the managed and unmanaged branches still pick the right publisher, and that an unknown message is still rejected.